The shared plotting code no longer builds against the updated platform library, which renamed its unit members and power measurement types. The plot decorator should compile again and keep its current behaviour: the same default display units and the same measurements drawn.

Right now the plot decorator's constructor defaults XDisplayUnit to Unit.Kilohertz and YDisplayUnit to Unit.Dbc, and sets DecimalPrecision to 5. When a power result arrives, it switches on powerResult.Definition.Type and builds a PowerMeasurementDecoration for ChannelPower and SpectralDensity. The platform now exposes these as Unit.kHz and Unit.dBc, and the measurement types as CW and Modulated, so the old names fail to compile. I could add a local alias or mapping layer, but it would only hide the rename, and the neighbouring code is already moving to the new names directly. So I use the new names here as well.

The mapping has to hold: SpectralDensity becomes Modulated, which the decoration's "Mod" shortening for tall plots also relies on, and ChannelPower becomes CW. Both types still create the same decoration. The decoration, the view model and the report extensions need the same renames and new using directives. Tests should pin down the default units, that CW and Modulated both get a decoration, and that the "Mod" shortening still applies.